Every REST client handler in the app uses a certificate validation callback that accepts any server certificate, whatever errors it has. Connections should be accepted only when the certificate passes standard validation with no policy errors, so that servers presenting invalid certificates are refused.

Right now, in both request methods of this file, the `HttpClientHandler` sets `ServerCertificateCustomValidationCallback` to a lambda that returns true unconditionally. That handler is passed to `Platform.CreateRestHttpsHandler` when `IsSSLIgnored` is set, so on that path name mismatches, chain failures and unavailable certificates are all accepted. The same lambda is repeated across several other REST helper classes. The narrowest fix is to keep the callback and the `IsSSLIgnored` branching as they are, but return true only when `errors` equals `SslPolicyErrors.None`. This file already types the lambda parameters with `SslPolicyErrors`, so the short name works here. Where the callback is untyped in other files, I'll fully qualify it as `System.Net.Security.SslPolicyErrors`, except in the one file that already uses the short name.

As a result, `IsSSLIgnored` no longer lets certificates with errors through. Self-signed or mismatched development servers will probably start failing, so callers relying on that need a look. I also need to check what `Platform.CreateRestHttpsHandler` does with the handler on each platform. A test should confirm that the callback returns true for `None` and false for `RemoteCertificateNameMismatch`, `RemoteCertificateChainErrors` and `RemoteCertificateNotAvailable`.